Opening the PvE scene or the artifact scene today means every caller must pass a boolean even when it just wants the plain default behaviour. Callers elsewhere in the project should be able to open either scene without arguments, getting no battle-choice skip and no add-new-part animation.

ShowPveScene currently requires skipBattleChoise as a positional argument, while its two arrow flags, pvpArrow and pveArrow, already default to false. ShowArtifactScene requires playAddNewPart, which it passes straight to ArtifactScene.Set after pushing the scene with ShareUtils.Push. For the common "just open it" case, callers have to spell out false for flags that are off. The simplest fix is to give both leading parameters a default of false. That keeps every existing call site's behaviour unchanged. I prefer this to adding separate parameterless overloads, because an overload next to a method whose parameters all have defaults would take every parameterless call.

Defaults in C# are baked in at the call site. That is fine as long as the whole assembly is rebuilt together. Other files probably gain parameterless calls to these methods, and those calls need a look to confirm they really want false. A test should check that calling ShowArtifactScene() with no arguments forwards false to ArtifactScene.Set, and that ShowPveScene() behaves the same as it does with all flags passed as false.